When an expedition slot opens, its ration cost is wrong. It ignores how much of each resource a person eats per day, and it shows nothing until expeditors are picked. The slot should show at least one person's daily ration times the chosen days. Finishing setup should not leave bindings on a detached model.

Right now, filling RationsResourceSet walks over DayRation.ValueByResource but adds CachedExpeditors.Values.Sum() * CachedRations for every key. kvp.Value, the per-person daily amount, is dropped. So every resource costs the same, and with no expeditors picked the cost is zero. I'll scale by kvp.Value and clamp the headcount with Mathf.Max(1, …) so a freshly opened slot already prices one person. I clamp the headcount rather than special-casing an empty set, because the rest of the formula stays the same. The storage-materials branch is left alone. A test should open slot1 with nobody picked and expect "Food 4", meaning 2 food a day for 2 days. That also depends on CachedRations starting at the minimum days, which I should confirm.

In the finish-setup path, Model is set to null right after the move handler is unhooked. The comment already says the bindings then fail until Set is called again. I'll call UnbindFromModel() before nulling Model so nothing stays attached to the old model. I still need to check that Set rebinds properly afterwards.